The payment integration tests cover only the basic in-store flows: cash and gift card payments, a terminal card sale, and a card void. Large parts of the payments API are never exercised. These include voiding gift card payments and gift card loads, tips on terminal sales, standalone card payments taken on another device, settling all unpaid orders, online order card and cash payments with tip adjustment and voids, and the void and refund listing endpoints. Broaden the suite so each of these flows is checked against the database state it should leave behind, so that regressions surface.

The test class already has a small toolkit. `Order` inserts an order, `Status` and `Payment` read rows back, `Pay` posts to the order payment endpoint, and `Sale` drives a terminal payment at a station. `Sale` always sends `Total` equal to `Paid` and no tip, so the existing card test cannot notice whether tips reach `order_payments.Tips` or the order's own `Tips`. The gift card test builds its card inline and only checks the debit. It never reverses anything, even though a void for gift cards exists on the payments side.

I want to extend the suite along the same lines rather than start a new class. The helpers stay static methods over `DB`. I'll pull card creation out into `Card()` because two tests need it. I'll add `Online` and `OnlinePayment` readers for `OnlineOrders` and `OnlineOrderPayments`, plus an `OnlineOrder()` factory that goes through the repository so it gets back an id. One subtlety is that `payment_void_lists.payment_id` can point at either `order_payments` or `online_order_payments`. A lookup by payment id alone can therefore collide across the two tables, so `Voided` takes the latest row by descending `Id`. I'll note that in a comment so nobody later assumes uniqueness. `Sale` gains an optional `tips` argument and sends `Total = paid - tips`, which leaves the existing callers unchanged.

For the gift card, the test captures the payment id from the `Pay` response and voids it through `voidgiftcardpayment`. It then asserts the card balance is back to 50 and that a history row of type -1 records amount 10 and balance 50. It also checks that the payment is -1, the order is reopened (status 0), the void list holds 10, and a second void returns "Payment Already Voided!". The load case is separate. The test makes a type 2 payment and loads 20 via the common giftcard PUT, taking the card to 70. Voiding with the history id should bring the card back to 50 and mark both the history row and the payment -1.

The standalone payment should record a terminal of -1, split `Paid` 10 from `Tips` 2, and settle the order with its tip. Settle-unpaid needs a plain order and a split order. The split row is inserted directly and `IsSplit` is set. The test expects both orders to reach status 1, the split to be marked paid, and one payment per open item carrying the right `SplitId`. I'll compare those as an ordered tuple list via LINQ, which is why `System.Linq` comes in.

Online flows get two tests. The first is a terminal sale with a tip of 2, then adjusted to 3, then voided. Throughout, the online order's `Tips` and `Payid` must follow the payment. They end at 0 and null after the void, with 13 recorded as voided. The second covers cash with a tip. It also walks the orders-side filter, update and delete endpoints and the payments GET, so those routes are touched at least once, and it finishes with the row gone.

Finally, the existing void test can cheaply go further. It can confirm that the refund filter by payment id returns the 5 approved amount, and that the paginated void list's single entry resolves back to the payment. Tests share a database, so every online order uses a unique timestamp and every gift card a unique number. Assertions key on ids the test itself created, except the void page, which assumes that list holds exactly one row; that probably needs watching if other tests void.